ArrivalForm, HotelStatistikaForm and RealPivotPartnerForm each carry an identical private routine that opens a ribbon print preview of their grid. Any fix or tweak to printing has to be made three times. Grid print preview should live in one shared place and behave the same on all three forms.

Today each of the three forms has its own private Printaj that builds a PrintableComponentLink on a new Container and gives it a new PrintingSystem. It then points the link at GControl, creates the document and calls ShowRibbonPreview with Me.LookAndFeel. The only things that vary are the grid and the look-and-feel. The forms also import DevExpress.XtraPrinting just for this. I'll move the body into a Friend module with one Friend Sub that takes the GridControl and a UserLookAndFeel. Each btnPrintaj_Click will call it with GControl and Me.LookAndFeel. A base form class is the other option the code suggests, but these forms probably inherit from different places, and a plain module is lighter and doesn't touch their hierarchy.

The shared routine uses fully qualified DevExpress names. That lets me drop the XtraPrinting import from each form, though I should check nothing else in them still relies on it. The preview has to keep the calling form's look, which is why LookAndFeel is passed in rather than taken from a default. A manual check should confirm that each form's print button still opens the ribbon preview of its own grid, skinned the same as before.